The live-formatting handler for numeric text boxes does its own digit extraction and 15-digit capping, separate from the digit-parsing helper in the same class. The two should follow one rule, so what users see while typing always matches what is parsed.

Right now the text-changed handler builds a StringBuilder from box.Text. It keeps each char.IsDigit character, normalised to ASCII through char.GetNumericValue, and stops once it has 15. Then it formats the result with long.Parse and "N0", or uses an empty string when nothing survived. TryParseDigits already states the same job: it drops non-digits and returns false on empty input. So the logic lives in two places, and the 15-digit rule is written only in the handler's comment. I'll have the handler call TryParseDigits and format the out value with "N0", falling back to "", and move the 15-digit note into the helper's summary.

I still need to check that TryParseDigits really caps at 15 digits and maps non-ASCII digits the same way the handler did. Otherwise long overflow or different output could creep in. Tests should cover empty input, separator-only input, input longer than 15 digits, and already formatted input, which should produce no change.